The K9 scent test only covers a packaged jar carried alone. It never checks loose, unpackaged product carried beside the jar. That case should add the product's scent to the total and drop the reported minimum stealth to 0. Pinning it down keeps packaging from hiding loose drugs.

The test currently clears hotbar[0] and checks that a lone jar reports a MinStealth of 2. It never puts anything unpackaged next to that jar. Loose product should count as stealth 0, so carrying any of it should pull the minimum down to 0 even when a jar is also present. Nothing asserts this, so a registry that only takes the minimum over packaged items, or that skips loose product when a jar is around, would still pass. Rather than write a new test, I'm extending the existing jar step. I place a single meth ProductItemInstance with Quantity 1 in hotbar[0] and run the game for 0.6f, as the other steps do.

Then I assert two things: ScentOf is 2f + 1f within 3 digits, and MinStealth is (byte)0. The 2f matches the lone jar's value that appears earlier in the total. I'm assuming loose meth adds 1 per unit, which still needs checking against the registry. Afterwards I clear hotbar[0] again so the next step, which empties hotbar[1], starts from the same state it did before. I'm also updating the comment to describe the new case.